Several test files each carry their own copy of the reflection call that hands a message to a control's protected WndProc. One test also spells out by hand the WM_KEYDOWN step, with PreProcessMessage and a fallback to WndProc. The tests should all deliver simulated key and mouse messages through one shared path, so the hack lives in one place and the tests read plainly.

The test helper class Keyboard already has a private WndProc that reflects into Control.WndProc, plus a Press method that sends a key to a control. Meanwhile, in this file the Click helper repeats the same reflection inline for WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP. The grid test also builds a WM_KEYDOWN itself, tries PreProcessMessage, and otherwise invokes WndProc. Two other test files repeat the reflection inside their Send and Mouse helpers. I plan to make Keyboard.WndProc internal and give it a comment, then route every copy through it.

For the arrow-down loop I'll call Keyboard.Press(Focused(form), Keys.Down). That only holds if Press keeps the same behaviour: try PreProcessMessage first, fall back to WndProc, and send no WM_CHAR for Down. That still needs checking in Press. Focused is evaluated on each pass, as before, so focus moving between cells is still followed. The existing grid and click tests act as the check. They should pass unchanged, with the cursor ending three rows down before CurrentCell is reset, and with clicks still landing at the centre of the rectangle.